When a level file places a gift, a box, a honey jar or a worm on the board, the pieces look right, but the board cannot play them. A match next to or through them either fails or leaves them untouched. The gift cannot be matched as part of a line of its colour. A coloured box cannot tell which colour breaks it. The worm neither moves nor loses lives, and the honey jar's counts are missing. These pieces should survive the level start and react to matches the way the same pieces do during play, with no errors.

MakeSpecialPiece turns a candy into a special piece. It sets the tag, renames the candy to its colour plus the kind after a comma, and adds the look from Resources/GamePlay/prefabName as a child. It writes counter onto the look's text when the value is not "-1" or empty. The board's hit logic does not read the look, though. It looks for named TextMesh children directly under the candy: "health" on the candy bag, "main" on the gift, and "main" and "hide" on the honey jar. Only GenerateCandyBag creates such a child today, inline, just before it calls MakeSpecialPiece. Every other piece built from the level file has no count to read, so a match that reaches it finds nothing. That is probably where the errors and the dead pieces come from.

Repeating the candy bag's inline line in each generator would work but scatter the same pattern everywhere. I would rather let MakeSpecialPiece take the child names as a trailing params list and create them first, before the counter is written. Then the existing code that fills the counter should reach them the same way it already reaches the candy bag's "health". I still need to confirm that it fills direct children and not only the look. Because the list is params, existing callers stay valid. The candy bag then passes "health" and loses its inline creation.

Each piece gets the counts the board expects. The honey jar gets "main" and "hide", both starting from the counter, or from ColorBlastCount when the counter is "-1". The gift gets "main" and also an empty child named "Candy_" + candyNo + "_Selected". The colour-matching code probably looks up that name to treat the gift as a candy of its colour. The worm gets "health" and "type" with counter "2", and it also needs its movement component, which nothing attaches when it comes from the level file. The box gets a "type" child, but its value is not the counter. For kind 1 to 6 it should read 10 + kind, so only a match of that colour breaks it, and 0 otherwise. I write it after MakeSpecialPiece returns, with counter left at "-1" so nothing else overwrites it.

The gift also has to count as a matchable piece. The check that accepts tags "0", "5", "6" and "7" needs to accept "12" as well. Without that, the line through the gift never forms even though its colour is right. The doc comments should change too. The gift is opened by the matches it is part of, not by matches beside it. A coloured box breaks only under its own colour.

There are edge cases. A plain or big box gets "type" 0 and keeps breaking on any adjacent match. A counter of "-1" still leaves counts at whatever the piece's default produces. The worm's "type" reading 2 is how it knows it has two lives, so both children must exist before anything hits it.

A test should build a level with a gift of colour 2 set to open on one hit, a box, a worm and a honey jar of colour 2 that takes 30. It checks the tags after the start, then swipes colour 2 into a line through the gift. After that, the gift should still sit in its cell as a power with tag 1 to 4, and the box tag should be "0". The worm's "health" should read "1", and the jar's "main" and "hide" should both read "28". A second hit on the worm should remove it, with no errors logged.